In this view every entry in the actions pane does nothing: clicking Start Discovery, Expand Tree, Log In and the other shared actions has no effect. They should carry out the same operations on the selected node as they do in the other equipment views.

The view overrides `OnAction` with a body that only calls `action.ToString()`, so every click is swallowed. The base view now dispatches actions itself. It checks that a `VNNode`, the snap-in and its server are present and that `action.Tag` is an int. It handles the Print tag by printing the alarms or log grid and passes any other tag to `VNActions.Execute`. Dropping the override lets this view inherit that behaviour, which is simpler than copying the dispatch here.

The base now builds its actions with the four-argument `Action` constructor: text, description, image `-1` for no image, then the tag. I switch the two Set Alias entries to the same form with image `-1` and tag `-1`, so their tag is still `-1`, outside the shared 31 to 41 range. Tag `-1` now reaches `VNActions.Execute`, and I still need to check that it ignores unknown tags. A test should confirm that a shared action such as Expand Tree reaches the node from this view, and that Set Alias triggers no shared operation.